When a tool is added at a hotspot that is not selected, its icon sometimes still shows the selection tint. This happens because the icon object can be reused from an earlier, selected spot. Only the selected hotspot's icon should look selected. Otherwise players misread which spot is active.

When a tool icon is assigned to a hotspot, the code sets InstanceTint to the "ToolIconSelected" material tint only when hotspotIndex equals SelectedIndex. UpdateSelectedHotspot applies tints only when the selection changes, so nothing resets the tint in the other case. The icon is probably pooled, and a reused one keeps whatever InstanceTint it last had. An icon that was once selected can therefore appear at an unselected spot still looking highlighted.

I'd rather have this assignment decide the tint outright than look for every place an icon goes back to the pool. The fix adds an else branch that writes Vector4.Zero, which I take to be the untinted default. Whether zero really means "no tint" for InstancedModelComponent still needs a check. I'll also extend the comment to mention pooling.

A test should take an icon that was tinted at the selected spot, reuse it at a different spot, and assert the tint is cleared. A second test should confirm that adding at the selected index still tints.